The ten-battle event has no working way to organise its twelve-member party, and nothing checks that flow end to end. From the event screen, a player should be able to open the twelve-member party and see twelve slots split across two tabs. They should be able to put a monster into an empty slot or empty a slot, auto-fill the party by attribute, and load or save named presets. Each action must reach the server and show up on screen. Without this, players cannot prepare for the event, and regressions in the flow would go unnoticed.

The scene tests in this class each drive the game through real taps and end with BackToTitle. The one just before the new one taps the collection event's quest button and waits for the SukimaGame scene. Nothing yet covers the ten-battle event's twelve-member organisation. That flow is large: twelve slots across two tabs, a monster list, auto setting, and a config panel with confirmation and naming dialogs. So I want one test that walks a player's whole path through it, not separate checks of each component. Most of the risk sits in how the pieces are wired together.

The setup needs real data, so I copy fixtures from the example data folder into the game's data directory: the user monsters, the monster master and seven deck files. The master file's name has a doubled ".json.json" extension. The reason for that is unclear, so I copy it exactly as it is. The master data must be refreshed before anything reads it. RequestDataRefresh returns an observable, and subscribing to it needs UniRx in this file. Opening HomeTop is what loads the user's parties into GlobalDataManager.UPartys, and the config button later writes into that collection. I wait for UPartys to be non-null before going on.

From the event scene with EventId 10, I wait for the footer's date text to show it has loaded. I tap the quest button and confirm that GET /api/Worlds/10 went out. Then I open the twelve-member organisation. Member1 should read 桃太郎. Member7 should be missing until Tab2 is chosen. The page creates all twelve slots up front, so this probably relies on Obj only finding active objects while the tab switch hides the other six. After the check I switch back to Tab1.

For slot editing, tapping the empty Member2 opens the monster list. List rows are named by monster id, and a row with id 0 is called "Remove". I tap Monster2 and expect 金太郎 in slot 2 along with POST /api/UParty/Add/15/2/2. Then I empty Member1 through the Remove row and expect POST /api/UParty/Remove/15/1. The category id 15 comes from the fixtures.

The config panel has the most edge cases. After auto setting by Fire, I expect the OK dialog text 已自動編組。 and POST /api/UPartyCategory/AutoSetting/5/Fire. After closing it, slot 2 should be 浦島太郎 and the dialog should be gone before I continue. Otherwise the next tap could land on a dialog that is still closing. Before each reopening of config I clear a preset name label. That way the wait proves the names were filled in again and not left over from before. Loading the second preset shows the confirmation caution 要叫出過去的編組保存嗎？ and then 已叫出編組。 with POST /api/UPartyCategories/15/load/1. So the server index seems to be one less than the on-screen slot number, which is worth pinning down. Saving into Save1 goes through the naming dialog. In the confirmation logic, saving to an empty preset skips the preview and opens the name dialog directly. I type "Twelve", confirm, and expect 已保存編組。 with save/0.

Most waits pass game.Printed, or a snapshot of the config label, as their failure message, so a timeout shows what actually happened. The test should fix the visible names, the dialog texts and the exact request paths. Together these catch wiring mistakes between the slots, the list and the presets. I finish with BackToTitle like the other tests. The components and scene wiring this test depends on are being built at the same time, and I still need to check their object names against the paths used here.